The retirement outlook calculator has two problems. Typing a very long salary into the salary field, such as a digit string far beyond any real income, can crash the app. And when a user edits a value and then cancels, the cancel analytics event should name only the values that actually changed, so the data shows what people tried before backing out.

The existing calculator test enters 65000 at the salary gate and checks that the field shows 65,000 and the monthly figure shows $2,754.39. Nothing covers what happens when the user keeps typing. A string like "65,0001234567890123456789" is far too big for an int or a long, so the parse, probably in the formatter or the recalculation, throws and takes the screen down. I want that input handled quietly instead, by capping or rejecting it, and the test should only pin down that "crashed" never appears. The exact text the field ends up showing is left open on purpose.

For cancelling, the ret_outlook_cancel event should carry a retirement_outlook_changes entry that lists only the fields whose values differ from where they started. That means comparing each field with its starting value rather than listing every field or a fixed set. The code that builds the event still needs a look. The new test logs in, picks the first plan, opens planning, changes only the retirement age to 67, confirms the edit and then taps bottomSheetNegativeButton. It checks the log for exactly "Bundle[[retirement_outlook_changes, Age]]", which rules out any extra keys or unchanged fields being reported.